The Form1 input test spells out the expected student data twice: once for the text box and once for the temp file, as two lists that differ by a trailing entry. This makes it hard to see that both must hold the same lines. Expressing one expected list avoids silent drift when the data changes.

Right now the test checks TextBox1 against a thirteen-element array joined with vbCrLf. It checks C:\temp\temp.txt against a twelve-element array. The extra trailing empty string in the first array is only there to produce a final line break. Because of that, the reader has to count entries to notice that the text box is meant to equal the file contents with every line terminated by vbCrLf. Anyone editing the sample data would have to update both arrays consistently.

I plan to declare the twelve lines once as a local and use it for both checks. The text box expectation becomes the joined lines with vbCrLf appended, which yields the same string as the old thirteen-element join. The file check compares directly against that array. So the assertions expect exactly what they expected before and do not loosen the test. The test still pins down two things: the text box ends in a terminating line break after the last (empty) line, and File.ReadAllLines yields the same twelve entries. Nothing outside this test needs to change.